The handler that re-attaches the drawing tabs' hook whenever a drawing becomes active sits inside the "application menu tweaks" region. That is misleading, because it has nothing to do with the application menu. It should sit on its own, with a short note saying what it is for.

Right now the "application menu tweaks" region opens just before m_pMenuOpeningHandler. So it also takes in m_pDocumentActivatedHandler and its static DocumentActivated method, which only calls DocumentSwitchHook.ReattachHook(). That is the drawing-switch hook, not a menu concern. Anyone folding or scanning the menu region gets the wrong idea about what belongs there. The COMPARE work in the host, which now skips the active document whenever COMPARE runs, is a good moment to tidy this up.

I will move the handler field and DocumentActivated above the region and give them a one-line comment. I will then reopen the region at m_pMenuOpeningHandler, so it keeps the menu handler, m_MenuHandler and m_MenuHook. I considered a separate region for one field and one method, but that is heavier than a comment needs to be. Behaviour should not change. The only field initializers that change textual order are a delegate construction and a null assignment, and neither depends on the other. Where the handler gets subscribed still needs a look, but its name is unchanged, so no other code should need editing. There is nothing behavioural to test beyond the project building and the region directives staying balanced.